The alliance-boss battle reports don't display properly: opening them from the alliance boss screen doesn't show the fight, neither its page count nor the troop lines such as how many of the boss's soldiers fell. Each report should carry its header and data in the form the report view already reads, so members can see the battles fought against the boss.

Today viewAllianceBossReport takes each entry of result["reports"] and passes it through priv_toHashtable. That helper turns the whole HashObject tree into nested plain Hashtables, keeping leaves as their raw values. The report view probably indexes header and data as HashObjects, the way other battle reports reach it, so the converted tree gives it nothing it can read. That is likely why the pages and troop rows come out missing. Rather than teach the view a second shape, or keep the converter and patch the view, I'll build a small Hashtable per report holding just "header" and "data", each the report's own HashObject. That makes priv_toHashtable unused, so I'll drop it. The okFunc signature, a List of Hashtables, stays the same, and I'll update the comment to say what each entry holds.

Entries that aren't HashObjects are skipped, as before. The old code also dropped a HashObject that wasn't a table. Now such an entry gets indexed for "header" and "data", and I still need to check what that yields. The callers that open the report view probably need a look so they hand header and data through unchanged. The campaign-map test should open the reports after the kill and assert that the page count "/2" and the line "Militiaman  300  /  0" show.